Two bugs need fixing. When a spin lands on the temple gates wheel, the scene shows the timed pick instead of the wheel. In the timed pick itself, if the player pauses, targets that came due during the pause are skipped and never appear. The wheel should be shown, and every target should appear even when the player is slow.

The timed pick's update loop works out a spawnIndex from elapsed time and activates m_pickables[spawnIndex - 1]. It only spawns while elapsedSeconds is under BonusDuration. If several spawn slots pass between updates, for example while the player hesitates, only the latest index is activated and the ones in between are lost. Once the duration runs out, nothing more spawns. I'll gate on m_spawnedPickables.Count < TotalToSpawn and always take the next unspawned item, m_pickables[m_spawnedPickables.Count]. Missed targets then catch up one per update instead of being dropped. The spawnIndex comparison still sets the pace. For the wheel, the scene's EnterBonus transition is changed to show the wheel, and separate transitions are added for the timed pick and pick-N.

Tests should pin both fixes. After the wheel spin, SecondaryMachines[1] is active and [2] is not. In the timed-pick test, a sleep of about 2.5 seconds after the first pick checks that the bonus still finishes and that the remaining targets still arrive.